When a person opens a product family, loses the connection, and then taps a child tile whose table has a newer version on the server, the download cannot start. The app should still open the view from the data it already has. It should also leave that table's local sync date as it was, so the next online tap fetches the update. Nothing checks this today, and a quietly advanced sync date would leave someone on stale catalog data with no later refresh. A headless UI test should pin this behaviour down.

The headless tests in this class walk from sign-in through Explore into catalog families and check which view opens. None of them covers a sync that cannot proceed. The risk is that something marks a table as synced even though its download never started. The sync date would then match the server's, and the app would never try again. I want a test that reproduces the real sequence: go online into Automation, then Soft Starters, see the "Soft Starters" and "Soft Starters Acc" tiles, drop the connection, and tap.

To make the server look newer without touching any server data, I read the local sync record for Automation_SoftStarters through SyncDataFromLocalDB. I move its UpdatedDate back one day and write it back with UpdateSyncDataFromDBModel. This probably makes the comparison with the server date see an update as pending. I run these database calls through Headless.Run, the same way the other database access in these tests is wrapped. That needs the SyncData namespace import.

I simulate the dropped connection with the CYLERA_OFFLINE environment variable, set only around the tap. I clear it in a finally block so a failure cannot leak offline mode into later tests. The test then checks two things: the SoftStart view still opens from local data, and the stored UpdatedDate still equals the back-dated value, not the server's. If the app does not let that tap through offline, the test will show it, and I will have to look at the sync path.